Business modules built on the bill frame need a few things the bill frame does not offer today. They need to read the audit state of the current bill, with an empty bill counting as not yet submitted. They need to know whether the bill has been reported or distributed. After an audit change, they need to recompute which attachment rows stay editable. They also want to hand a sub-form to code that expects the bill frame that opened it. The bill frame should also sit on the module-frame base so it shares behaviour with the other module screens. Without this, every module repeats the same lookups against the DJ row.

GEPSBillFrame currently derives straight from GEPSFrame. The audit state is only available through BillSHBZ, and that value is not guarded for an empty bill. The reported and distributed flags live on CurrentBill.XTDJRecord and have no accessor of their own. The attachment detail frame, GEPSDJFJDetailFrame, is gaining CalculateFullEditAttachRight. That method writes HasFullEditAttachRight per row and returns early when the table lacks the field. Nothing on the bill frame calls it yet, and callers only hold FJDetailFrame, which is typed more loosely. So modules end up casting and checking emptiness themselves. I am moving the base to GEPSModuleFrame, which the other module screens probably share. I need to check that nothing the bill frame overrides or calls on GEPSFrame disappears or changes meaning.

I will add FlowStatus, which returns GEPSBill.SHBZ_WSP for an empty bill and BillSHBZ otherwise. I will add HasBillReportedOrDistributed, which is false with no bill or no DJ row and otherwise ORs DJReported and DJDistributed. CalculateAuditorFullEditAttachRight casts FJDetailFrame with "as". It does nothing when the frame is not a GEPSDJFJDetailFrame or the bill is empty. This avoids throwing on bill types with plain attachment frames. I considered letting callers cast FJDetailFrame themselves, but keeping the guard in one place is simpler.

For sub-forms I am adding an implicit conversion from GEPSSubForm to GEPSBillFrame through OwnerComponent. It yields null for a null form or an owner that isn't a bill frame. It is implicit, so a wrong owner silently becomes null, and callers must tolerate that. Tests should pin down the following. FlowStatus returns SHBZ_WSP on an empty bill. The reported/distributed flag handles a missing DJ row. The attachment recalculation is a no-op for empty bills and for other frame types. The conversion maps null and non-bill owners to null.